In gameOverPauseGUI, GameOverGUI and PauseGUI each declare a local int that exists only to hold 0 before it is assigned to the y of the local position. This obscures the intent. The y should simply be set to zero, and behaviour must not change.

Both methods first reparent the object, to guiCAM or pauseCAM. Each then copies transform.localPosition into temp, sets temp.y from a local int value that is always 0, and writes temp back. The temporary variable adds nothing, because the int converts implicitly to float 0 and assigning the literal directly gives the same result. I'll drop the local and write temp.y = 0 in both places. The copy-modify-write on the Vector3 has to stay, since localPosition returns a struct copy and can't be changed in place.

The existing comment already states the intent, that only y is zeroed while x and z keep their local values under the new parent. Nothing else in these methods changes, including the layer assignments of 9 and 10 and the renderer enabling. A test can check that after either call, localPosition.y is 0, x and z are preserved, and the layer is set as before.